The pause menu does not work. Pressing Escape pauses the game for one frame at most. The next frame without Escape unpauses it, and holding the key makes it flip between paused and running every frame. While paused, a new Resume object is spawned on every frame, so copies pile up. Escape should toggle pause once per press. A pause should show exactly one Resume object, and it should go away when the game resumes.

Right now detectInput checks Input.GetKey(KeyCode.Escape) && !paused, and its bare else sets paused false and timeScale 1. That else runs on any frame that doesn't meet the condition, including the frame right after pausing. spawnMenuObjects instantiates Resume whenever paused is true and keeps no reference, so every paused frame adds another copy and nothing ever removes them. menuRot is also only partly set: x, y and z get 0, and w is never assigned, so the spawn rotation is probably an all-zero quaternion. I'll set w to 1 so it is the identity.

I'll switch to Input.GetKeyDown so one press gives one transition. The else becomes a second GetKeyDown branch, so an idle frame changes nothing. For the menu, I'll keep the instantiated object in a field, cast to GameObject. I spawn only when paused and the field is empty, and destroy it when unpaused and the field is set. I rely on Unity's overloaded null check treating a destroyed object as null, so the next pause can spawn again. I think this is better than a spawned-once flag. The test should hold Escape for several frames, release, and check that timeScale is 0 with exactly one Resume clone. Then it taps Escape again and checks that timeScale is 1 and no clones remain.